Deleting an inspectorate invoice leaves an orphan behind. Blocks created in the inspectorate are removed together with their blanks, but the region receipt invoice made for each such block stays in the database. That leftover record references stock that no longer exists and should go with the block.

Today the delete routine walks the invoice's blocks. For each block created in the inspectorate, it removes that block's SpecialDocument rows and then the block itself. A region receipt invoice is probably set up for such a block when it is created, and it is reachable as block.ReceiptInvoiceWaybill. Nothing removes it, so it outlives everything it describes. The fix is to call Context.Remove on block.ReceiptInvoiceWaybill inside the same loop, right after the block. That keeps it tied to the existing inspectorate-created condition and to the single save that follows. I also need to update the summary comment so it says the receipt invoice goes too.

One thing still needs a look. I should confirm that ReceiptInvoiceWaybill is always set and loaded for these blocks. If it can be null, passing it to Context.Remove would throw. I also need to check whether that receipt invoice carries ranges or statuses of its own that must be removed first.

The test should set IsCreatedInInspectorate on the block and issue an inspectorate waybill from it. It then sets option 27 to "0", grants the DL right and signs in. After deleting the waybill, it checks that IsSaved is true and that no RegionReceiptInvoiceWaybill remains in a fresh unit of work.